On Mono, tests that answer an open or save file dialog are flaky. The dialog opens in whatever folder it used last, or on the desktop if that folder no longer exists, and it refuses to save or open while it is looking at a folder that is missing. When that happens the dialog stays open and the test hangs. Picking a file should work no matter which folder the dialog starts in, and a refused pick should end the dialog so the test fails quickly.

Right now PickFile only types the path into the editable ComboBox and clicks the Save or Open button. Mono's dialog checks the folder it is currently showing, which comes from its saved config or falls back to the desktop. On a test machine that folder may not exist, so the click is refused, the dialog stays up, and the modal call never returns. Typing a full path alone does not get past this, so I first point the dialog at the folder the file is in. I do that by invoking ChangeDirectory on the internal MWFFileView through reflection, passing the result of Path.GetDirectoryName(path). Another option would be editing or deleting the mwf_config file, but that touches user state and depends on when Mono reads it.

Changing folder starts background listing threads on the view's vfs object. These threads hand their results back to the dialog and probably throw once the dialog is gone. So I take the "worker" thread both before and after the change, join whichever ones exist, and then call Application.DoEvents so the results get applied. After the click, if DialogResult is still None, the pick was refused and I close the dialog. That makes the test fail instead of wait. A test should cover saving to a folder other than the one the dialog was last left in.